The NivDat import form still asks the LordaTec exchange object for a measurement point's series list through the old Nivus-named call. That exchange object's series-list method has been renamed, so the form no longer builds. It should build again and keep loading the series configuration for the selected measurement point.

In two places the import form fetches the measurement-series list from m_objLordaTecExchang by calling GetNivusDatMSeriesList with a measurement-point name and the argument 3. The first is where the form checks the connection and then fetches the list for the selected LordaTec MP. The second is in the MS-configuration reload branch, which runs after ClearMSConfig when bReloadMSConfig is true. The exchange class now offers GetDorrarenDatMSeriesList instead. The simplest fix is to point both call sites at that name and keep the same arguments. I will not add a wrapper with the old name on the exchange class, because it would only keep the stale name alive.

I still need to check that the renamed method takes the same parameters and fills m_objMSConfiguration the way the old one did. I also need to search the other callers for the old name. A test should confirm that both selecting an MP and reloading the config fill the MS configuration rows as they did before.